The variable-type field column builder is called from many grids, but its two list-value user-setting arguments go by different names at almost every call site. Here they are userSettingsFrameworkVariableLayout and userSettingsFrameworkVariableLayoutControls; other screens use gridLayoutUserSetting, listSelectionGridLayoutControl, lookupTemplateUser and similar. That makes the callers hard to read and hard to keep consistent. The arguments should have one clear, shared naming across all callers. The row snapshot API is also being extended, so the load-time baseline snapshots here must keep working as the HasChanges baseline.

In this product-parameters view model, AddFieldVariableType is called six times: value, target, minimum and maximum in one grid setup, and value and target again in another. Every call passes the same two user settings, ParameterListValueSelection_GridLayout and ParameterListValueSelection_Lookup, fetched through UserSettingsService.Controls.GetOrCreateUserSetting. They go in as named arguments called userSettingsFrameworkVariableLayout and userSettingsFrameworkVariableLayoutControls. Those names say nothing about what the settings are for. One is the grid layout of the list-value selection popup and the other is the lookup settings, and "Controls" on the second name is misleading.

The wider problem is that each screen names these arguments differently. The recipe batch-processing grid uses listSelectionGridLayoutControl and lookupSettingsControl. Another batch-processing grid uses gridLayoutUserSetting and lookupUserSetting, along with caption, expression, allowEdit and rowCellValueEdited. The multiblend overview uses gridLayoutTemplateUser, lookupTemplateUser and onCellValueChanged. I am settling on one vocabulary that describes the purpose: settingForListValuesGrid and settingForListValuesLookup for the two settings. Other parameters move to the same style, such as headerToken, fieldBindingPath, typeBindingPath, listValuesBindingPath, numberOfDecimalsBindingPath, maxLength, isEditable and onGridCellUserEdited. Because every caller names its arguments, each call site has to be updated in the same step, or it stops compiling. In this file only the two setting names change. The other arguments here are positional, so nothing else in these calls needs touching. The decorators, WithDynamicIsReadonly on IsNotNumericAndNotPriceParameter, WithBand(emptyBand2) and the OnColumnReplaceValues hookups stay exactly as they are.

I could keep old names as aliases or add overloads, but that would preserve the confusion I am trying to remove. A straight rename, with the compiler pointing at every caller that still uses an old name, is cleaner. Positional arguments are unaffected, so only the named uses need edits. I still need to search the rest of the project for any remaining old names, including screens not touched here.

The second change is SetSnapshot. It gains a boolean parameter, and I want it to be explicit at every call, not hidden behind a default. In this file, ProcessingRows.ForEach(x => x.SetSnapshot()) runs right after AddRange of the loaded rows. The comment there explains why: the snapshot is the baseline for HasChanges, and Save sends only rows that differ from it. The same load-time pattern appears in AddMaterialsProcessingViewModel, ChangeMaterialConstraintsProcessingViewModel and the generic batch-processing base. All of them take a baseline from freshly calculated server rows. I pass false at each of these load sites. Before I settle that, I still need to check the SetSnapshot body to confirm that false gives the same baseline as today. If it did not, HasChanges would shift and Save would send the wrong rows.

For edge cases, the second grid setup has no minimum or maximum columns, so only two calls change there. The snapshot call must stay after AddRange. Taking it earlier would leave new rows without a baseline, and every row would look changed.

Tests should check two things. First, after loading, no row reports HasChanges, and editing one value makes exactly that row count as changed for Save. Second, the list-value popup still receives both user settings for every variable-type column: value, target, minimum and maximum. That means the grid layout and lookup preferences are still saved and restored under the ParameterListValueSelection keys after the rename.